The print/export handler in the stock valuation summary report names its print mode `p`. That one-letter name is hard to read next to the caption and export calls. The local should get a descriptive name that matches the sibling inventory report handler, which is being renamed the same way. Behaviour must not change.

Right now the click handler reads the menu item's `Uid`, converts it with `Convert.ToInt16`, and casts it to `PrintMode` in a local called `p`. It builds the "Stock Valuation Summary for {date}" caption. If `p` equals `PrintMode.Excel`, it calls `Common.ExportToExcel`. Otherwise it passes `p` with `PrintOrientations.Landscape` to the print call on the projected rows. A single letter gives a reader no hint of what it holds, especially across the gap between the declaration and the later print call. The other inventory report handler uses the same pattern, and I'm renaming its local to `mode` as well, so the two stay consistent.

This is a pure rename. I'm not touching the parsing, the caption, the try/catch with `App.Alert`, or the orientation. All three uses (the declaration, the Excel comparison, and the argument to the print call) have to change together or it won't compile. A clean build is the main check. A quick manual run of the Excel and print menu items should confirm nothing else moved.